The data-access methods in the Logical layer are cluttered with throwaway locals. A result gets assigned to `v`, `list` or `result` and then returned straight away, and some results are assigned and never read. This noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In this file, the two access-record methods that write and update upload status build a SQL string and create a `SqlConfig`. Each then stores the outcome of `UpdateSql(sql, Record)` in a local `v` and returns it on the next line. The same pattern appears across the Logical layer. `GetInfoList`/`GetInfo` results go into `list`, `UpdateSql` results go into `result` or `bool flag`/`bool rs` that nobody reads, and lists are pre-initialised with `new List<...>()` only to be overwritten at once. I want to return the call directly. Where the result is unused, I'll call it as a plain statement. I'll also drop dead locals such as an unread `url` read from `ConfigurationManager`, along with the using that only it needed.

Returning the call directly keeps the return type, the value and the moment of evaluation exactly as they are. No exception path changes either. The one thing I need to check is places like `GetCommunity`, which pre-built an object. There a null from `GetInfo` was already what got returned, so declaring the variable at the call keeps the null check meaningful. The existing tests should still pass, and a quick check should confirm that the updates still report success or failure as before.